The cheat stops and the game engine disagree about what a reel stop means. The real reels treat a stop as the strip entry held just above the visible top row, so the visible rows are the entries after it and a cascade refills from the entry above. The engine instead lands strip[stop] on the top row. The engine should match the real reels, and the five-reel game tests (NordicSpirit, Plataea, LadyOfAthens, ReelsOfDublin and the RobinHood reel) should still land the same boards and pay the same lines under that meaning.

The tests in this file drive each game with SpinTo and a cheat stop per reel. The class comment says a stop puts strip[stop] on the top row, and every stop was chosen with that in mind. Reels whose content did not matter, usually the last two, were simply given 0. Once the engine holds strip[stop] just above the top row, each of these boards slides up by one. The middle-row wins the comments describe (three 8s in NordicSpirit, four 1s with wilds in LadyOfAthens, and so on) would no longer line up.

The boards are the thing worth keeping, so for every reel I want the stop one lower than before. That leaves the visible rows, and so the wins asserted on Line(0), where they are today. The catch is stop 0. One lower than 0 wraps to the last index of that reel's strip, so I need each strip's length rather than a plain "0 minus 1".

I could have left the filler reels at 0. The board would still change on those reels, though, and a stray symbol there could add or remove a win. Wrapping keeps the whole board as it was. From the values I am picking, NordicSpirit's base strips are probably 65 long on reel 2 and 58 on reels 3 and 4. That gives 64, 57, 57 for what used to be 0, 0, 0. The free-spin strips are probably 65 on every reel, so on those strips a former 0 becomes 64. The wrap also depends on which strips a spin is played on. After the last free spin is forced with m_iNumberOfFreeSpins = 1, the spin still runs on the free-spin strips, so it takes 0, 0, 64, 64, 64. The paid spin after it is back on the base strips and takes 0, 0, 64, 57, 57. The Plataea filler reels wrap to 46, and the LadyOfAthens and ReelsOfDublin filler reels to 19. These lengths are inferred and need checking against the strips themselves.

ReelsOfDublin deserves a separate look because it also asserts iReelPosition. Its mechanical reels settle on their stops, so the expected positions become 19, 3, 0, 4, 19, exactly the stops passed in. That is a useful check that the stop itself is still what the reel reports, with only the row mapping moved.

The class comment needs to say that a stop puts strip[stop] just above the top row. The other game tests must move with the engine in the same way: the cheat stops in AfterShock, Crystal Forest, the Moolah game and the disco-themed game, plus the index formulas that read strip[(stop + row - 1)], which become strip[stop + row]. Where a cascade refills from the entry above, a board can come out differently, and the expected wins there may genuinely change rather than just shift.

The tests should pin down that each shifted stop reproduces the board described in its comment, with the same credits won and the same winning symbol count. The free-spin trigger and its ten spins should still work, the free-spin and base strips should swap at the right moments, and Plataea's mystery symbol should still be drawn between 143 and 152.